If the settings file is left empty, for example because a write was interrupted, the program fails on the next start and the saved playlist never loads. An empty or broken settings file should instead give the default settings, and startup should carry on as usual.

The settings reader takes the first line as the flag string and loops over `arr1.Length`. An empty file makes `arr1` null, so that loop throws. `Convert.ToInt16` also throws on non-numeric volume text or on values out of range. Nothing catches either failure, so one bad file stops startup. Checking each line for null would handle only the empty case. Wrapping the parsing in a catch handles every broken form at once. In the catch I close `sw1` first, because the file can't be deleted while it is open. Then I delete the file and call `readSettingsFromFile` again, so the code follows the same path as when no file exists. That path probably writes fresh defaults. The second call should not loop back, because the file is gone by then.

The startup test should write an empty `settings.txt` before launching. Checking only that the file exists is too weak. The test should assert that its first line is the default flag string "0000001". It should also confirm that the playlist rows still load with the right names and lengths.